The load table caches each entity and relationship property with a field type and a geometry type. These don't use the same kinds of values as the rest of the load table: the table's columns, the spatial settings and the property-name filtering. Comparisons and bindings between them don't match. They need to agree, so geometry and field types compare reliably across the load table.

When the code walks the graph's entity and relationship types, it builds a GraphPropertyInfoModel for each property. It assigns property.Type straight through and casts the geometry type's integer to mitaDorType, a name whose meaning is unclear. The model now declares its Type and Geometry with the supported field-type and geometry-type enums. ImportColumnInfoModel gets its field type by an integer cast, relying on the codes being identical, and SpatialInfoModel uses the same geometry enum. So I convert once, where the model is filled, rather than converting at every comparison. The entity loop and the relationship loop both need this. Code elsewhere that tests Geometry against GraphGeometryType.None also has to switch to the new None.

A property with no GeometryDef still falls back to 0. That should land on None, which is probably 0 in the new enum; I need to confirm it. A field or geometry code outside the supported set would become an unnamed enum value, and I should check whether anything downstream handles that. Tests should cover three things. Non-geometry properties should get None and be offered as name choices. Geometry properties should map to the matching geometry type and be left out. Field type codes should come through unchanged for both entities and relationships.